When the display language changes, the custom memory registration-destination combo box loses its selected slot. Afterwards nothing appears selected, and the settings title shows the wrong slot number. The slot the user had chosen should stay selected across language switches.

SetDisplayLang rebuilds the Control_ComboBox_CustomMemory_RegistDestination items. It clears them and adds four localized entries, passing 1 to 4 into the resource format. Clearing the items resets SelectedIndex, probably to -1. The title line that follows then uses SelectedIndex + 1, so it says slot 0 instead of the slot the user picked. Any handlers tied to the selection probably also see it drop out.

The simplest fix is to read SelectedIndex before Items.Clear() and assign it back after the loop. The item count is always four, so any earlier index in that range is still valid. If nothing was selected before, -1 is restored, which keeps things as they were. Restoring the index can fire SelectionChanged. That handler still needs a look to confirm it can run during a language switch. A test should select slot 3, switch the language, and check that the index is still 2 and the title shows 3.